When batching several rows per query, an extra row gets built and appended to the pending statement even when there is no current row to write (the last-row marker is -1). This can put a bogus row into the batched statement. Only real rows should be appended. The comment describing which rows a flush covers is also wrong and should be corrected.

In the FRowsPerQuery > 0 branch, CalculateRowBuffer and AppendRowBufferToBuffer run unconditionally, and only afterwards does the code check FLastRow != -1 before deciding whether to flush. So when FLastRow is -1, which probably means there is no valid row at this point, a row buffer is still computed and added to the accumulated buffer. That stale or empty row then rides along in the next flushed query. The fix I want is to move both calls inside the FLastRow != -1 block, so building, appending and the flush decision all depend on the same check. I prefer this to adding a separate guard around the two calls, because it keeps the append and the Row % FRowsPerQuery flush test together.

The explanatory comment also gives the wrong range for the flush at Row 4. I'll change it to say rows 1 to 3 are flushed. Callers that reach this path with FLastRow at -1 probably still need a look, to confirm that nothing later expects a buffered row in that case. A test should batch rows with FRowsPerQuery of 1 and of a value above 1, hit the FLastRow == -1 case, and check that every flushed query holds exactly the real rows.